The alert-popup and director pause tests are duplicated. CoreTests and HomeAndStoryTests each build their own "AlertPopUp" prefab and their own director that counts pauses and resumes. The two prefab versions have already drifted apart: one has an "Info" text and no buttons, the other has a "Text" label plus Yes and No buttons. CoreTests also repeats the pause/resume scenario that the home tests already cover. The alert prefab and counting director should each be defined once and shared. The pause/resume behaviour should be tested in one place, and the case where a disabled director is left alone must still be covered.

CoreTests has a private `Stage` director that counts `OnDirectorPause` and `OnDirectorResume` calls. It also has a private static `AlertPrefab` that wires a mask, a container and an "Info" text into `AlertPopUpController`. Its test `DirectorPausesAtTheFirstOpenAlertAndResumesWhenTheLastCloses` covers four things: two alerts open with a single pause, the first close does not resume, the last close resumes, and a disabled director ignores a new alert. HomeAndStoryTests has near-identical copies: an `AlertPrefab` of the same name and a director named `CountingDirector`. I am moving `AlertPrefab` and `CountingDirector` into `GameTest`. After that, a private static `AlertPrefab` left in CoreTests would hide the inherited one, so it has to go. `Stage` becomes redundant too.

I could keep the CoreTests test and point it at the shared helpers. It would still overlap the home test's multi-director alert scenario, though. I'd rather have one test, and move the only part it adds, the disabled-director check, into the home test. That test has two directors, so the check gets stronger. With `directors[0]` disabled, a fresh `AlertPopUpController.Create().Show` should leave its pauses at 1 and take the enabled one to 2. That proves a disabled director is skipped while others still react. I still need to confirm that the home test also pins the "first close does not resume" step. If it doesn't, that step belongs there too.

The shared prefab uses a "Text" child plus Yes/No buttons instead of CoreTests' "Info". The core scenario only relied on `mask`, `container` and `txtInfo` being set, so that should be harmless. The remaining CoreTests tests, such as the scheduler one, only use base helpers and keep their `NoExceptions()` checks.